The request config service creates a schema mapping in two places with the same inline code. One is creating a config together with its children. The other is giving a legacy-saved config its own mapping. The tests also redeclare the legacy controller route inside each test. Please fold both duplications into single definitions so that mapping creation and the legacy route each live in one place. Behaviour and test coverage should stay the same.

In RequestConfigService, CreateRequestConfigWithChildrenRestAsync calls context.FindOrAddAsync for a RequestConfigRequestSchemaMappingEntity, sets RequestConfigId to the new entity's id, and passes mapping.Id to SetChildrenAsync. The update path does the same thing when mappingId is Guid.Empty, for a config that came in through the legacy controller. I'll pull that into a private helper that takes the request config id, adds the mapping, sets the link, and returns the mapping id. Both callers then become one-liners. I'm choosing a small helper over folding it into SetChildrenAsync because the update path only sometimes creates a mapping and otherwise reuses an existing one, so SetChildrenAsync should keep taking the id. Ordering stays the same: the mapping is added before the properties are replaced or the children are set, and SaveChangesAsync still runs afterwards.

In the tests, Create_WithALegacyConfigIdGivesItItsOwnMappingAndKeepsOtherConfigsProperties and Legacy_SavesConfigMappingAndPropertiesAndCallsTheApi each declare a local const Legacy for the requestconfig/ route. I'll lift it to a class-level constant next to RequestConfig, with the same value, and remove the locals so nothing shadows it. The existing legacy test already checks what matters here: a legacy config gets its own mapping, and another config's properties are left alone. So it should pass unchanged against the refactored service.